Many test files repeat the same cut-network, try, finally, restore-proxy block, and several even define their own private helper for it. Tests that simulate being offline should express this in one shared, readable way. That way none of them can forget to restore the proxy, and the pattern stays consistent.

Each offline test currently calls TestPhone.CutNetwork(), runs its actions in a try, and calls Phone.Server.UseAsProxy() in a finally. That is eight lines of scaffolding around one or two lines of actual intent, like tapping "更新" or calling OpenWith. The copies are scattered: in this file the error-bar retry loop and the per-page loop each carry one. Other fixtures have grown their own wrappers, such as an Unreachable helper and a static Offline that wraps Step. I want a single TestPhone.Offline(Action) that owns the cut, the try and the finally, so every caller gets the restore for free.

Here I replace both blocks with TestPhone.Offline and a lambda. The asserts on the ErrorBar stay outside, after the network is back, exactly as before. Inside the loops the network is still cut and restored once per iteration. The local fixture helpers either delegate to the new method or go away, and their call sites switch over. A test should check that an exception thrown inside the action still leaves the proxy restored.